The boat's heading calculation converts radians to degrees with a hand-written 180/π factor. Readers have to stop and work out that this is a unit conversion. The intent should be obvious at a glance and the comment should match, with no change to how the boat turns.

In the drag branch of Controller, I build a direction vector from PointOnScreen to last frame's position (x_before, y_before). I take Mathf.Atan2 of it, which returns radians. I multiply that by (180/Mathf.PI) and add 90 so the sprite's up axis faces the drag. The result feeds Quaternion.AngleAxis and a Slerp on boat.rotation. The math is right, but the inline constant hides what it does. The comment above it talks about degrees without saying where the conversion happens.

I'll use Mathf.Rad2Deg, which is the same factor with a name. I'm not switching to something like Vector2.SignedAngle, because that would change the reference axis and the +90 offset. It could also change the sign convention. Any small floating-point difference between the two forms of the factor is negligible for a Slerp toward a target. I'll reword the comment so it says Atan2 times Rad2Deg gives degrees. Nothing else needs to change. A check should confirm the boat still faces the drag direction, including straight up, down, left and right.